When a member is checked and one of its supports ends up with a negative reaction under some load combination, the designer gets no warning. The member is actually lifting off that support. The check should tell the user which support lifts, by how much and in which combination, so they know to tie the member down. The warning should be given once, not on every recalculation.

Right now the run method builds the model, runs calsavikMemberCheck.Run, resets Results, calls FillResults and then writes the strength/rigidity summary into Message. Nothing looks at the sign of the reactions. Elsewhere, the bearing check skips any reaction that is zero or less, so uplift is quietly ignored rather than flagged. After FillResults I'll flatten Results.Reactions, keep only entries with Reaction below zero, and take the most negative one. If one exists I'll send a screen message. It will name the support as a letter built from SuNo (1 becomes A), give the value to two decimals in kN, and include the combination's Description. I'm adding this as a separate screen message instead of appending it to Message. That way the strength/rigidity summary keeps its format, and the tie-down instruction stands out.

Recalculation probably happens often, so a popup on every run would be noise. A private mUpliftReported flag on the instance limits it to the first time. That means a later run with a different uplift won't warn again, and I think that's acceptable. When there's no negative reaction, FirstOrDefault returns null and nothing is sent. A test should cover a two-span or cantilevered member under wind uplift that produces a negative end reaction. It should check that exactly one message is sent, that it names the right support letter and the governing (most negative) reaction, and that a second run stays silent. While I'm here I'm also splitting the one-line hole loop into a block for readability.